When a new land is registered for the urban land use tax, the register does not get the land right afterwards. The register should keep the land's number (syuuid) that the bureau's answer gives, so the land list holds it once under that number. Its tax information should work end to end: choosing a land grade fills in the tax per m² (issue 35.6), and once submitted, the bureau's tax information for that land reads back into its list. The gateway test should cover this whole flow. Tests should also stop leaking cached account helpers into one another.

Right now the T011035001 callback copies the land's fields from the request into a LandItem, then hands it to LoadLandInfo. LoadLandInfo looks up the row with ID equal to item.syuuid. For a land that is new, the request carries no syuuid, so the lookup finds nothing. Its own comment says a land just added has no syuuid in the list yet. The list then probably ends up with a row whose ID is empty, and the register's refresh from the bureau can add the same land a second time under its real number. T011035003's callback has the same gap: only SYUUID is taken from the response.

The answer already holds the number in uuidNode. I'll set land.syuuid, and vo.syuuid on the tax-information side, from uuidNode.InnerText before LoadLandInfo runs. Then the row is keyed by the bureau's number from the start. I could instead work around the empty key inside LoadLandInfo by matching rows some other way. But the bureau's number is the real identity, and the refresh uses it anyway, so taking it from the answer is simpler and keeps one rule. With that, the stale comment in LoadLandInfo can go, and the T011035003 summary should say the syuuid now comes from the response.

Reading the tax information back depends on HXZGSB01688Response deserializing. The bureau's document is probably rooted at taxML, so the class needs an XmlRoot of "taxML". Without it the tax-per-m² value would not come back into the list. That still needs checking against a real response.

The test carries on after the register refresh. First it loads the land list and asserts that row 0's ID is the syuuid and that DataRowCount is 1. Next it seeds DM_DJ_TDDJ with a grade whose DWSE is 24 and resets the cached landDivision static on CodeLibrary061017 by reflection. It opens the land through Edit into a fresh ContainerPanel and picks the grade in combo row 22. It checks that cell (3,1) shows 24, commits while closing dialogs, and asserts that dwse is 24 in the tax-info grid. Finally it resets landDivision again so the seeded grade does not leak. Because ReportHelper keeps account helpers in a static list, this test and the other gateway tests should clear GetAccountHelperList(account.Id) at the end.